When an enemy soldier becomes alerted, it keeps playing its walk-cycle movement instead of stopping. Alerted enemies with destination 0 never carry out their alert behaviour. A destination-1 enemy with no destination object assigned throws an error on alert. Alerted enemies should stop patrolling cleanly and react correctly.

Today MovementWalk_Controller starts the patrol with StartCoroutine(Move()), and the alert branch tries to stop it with StopCoroutine(Move()). That second call builds a fresh iterator, not the one that is running, so the walking coroutine keeps going after the enemy is alerted. I could keep a Coroutine handle in a field and stop that. But the coroutine is started in only one place, so starting and stopping it by the name "Move" is the smallest change that makes the stop work. The catch is that stopping by name only works for a coroutine that was started by name, so both calls have to change together.

In the destination 0 case, the code enables the NavMeshAgent and sets OnAlert but never calls Enemy0_Behavior. That call goes in right after the OnAlert check, so it runs every frame while the enemy is alerted. Enemy0_Behavior's body still needs a look to confirm it can be called repeatedly. In the destination 1 case, Des_Pos can be unassigned, and reading its transform then throws. I guard SetDestination with a null check but still set OnAlert and the stopping distance. A test should check that the Move coroutine actually stops once Alert is true, and that an enemy with no Des_Pos handles alert without errors.